Several names in the CoBrick node code say the opposite of what they hold. A counter called iNumBits adds up byte lengths, and a flag called bIsDifferent is true when the device's PDO settings all match. Comments have to warn readers "despite its name", and the related GUI and helper code has the same problem. Anyone reading the PDO mapping or the settings sync can easily misread the logic. The names should describe what the values mean, and the apologetic comments should no longer be needed. The mapping, sync and display behaviour must not change.

In the candidate-building loop, iNumBits adds each object's _sByteLengthFromEDS and breaks once the total goes above 8. Each object taken before that point gets a new ID and this PDO as its parent. The value is a byte count, as the comment admits. In the sync routine, bIsDifferent starts true and is ANDed with an equality test for each of bIsEnabled, bIsInNotOut, wEventTimer, wInhibitTime and wPDOTransmissionType. It therefore stays true only when every field matches. SetPdo runs under !bIsDifferent, which reads as "if not different" but really means "if anything differs". The logic is correct and only the names are wrong.

I could invert the flag so that it starts false and ORs inequality tests, which would make "if different" read naturally. That changes the expression, though, and a slip there would flip when SetPdo fires. Renaming it to bIsSame keeps every operator as it is, and "if not same" then reads correctly. The same applies to the counter: renaming it to iNumBytes changes nothing in how it is computed. The comments can lose "despite its name" and keep their explanation and the worked example of 4, 2 and 4 giving 6 bytes.

The same cleanup applies to the neighbouring code. In the tree-building GUI, pNodeNotes is actually the output node and pNodeOut is the input node. They become pNodeOutput and pNodeInput, and their tags, labels and the order in which they are added stay as they are. bitsLength holds a byte length, so it becomes sByteLength. CheckIfArray returns true for a plain value, and the result goes into _bNoArray, so it becomes CheckIfNoArray. Because that method is public static, I still need to find every caller in the project and update it. The edge cases come from the existing conditions and must survive unchanged. The check is strictly greater than 8, so a total of exactly 8 bytes is still accepted. A PDO whose fields all match must still skip SetPdo.

Tests should pin down that behaviour rather than the names. Byte lengths 4, 2, 4 should give two candidates with IDs 0 and 1. Lengths that sum to exactly 8 should all be taken. The sync should call SetPdo when any single field differs and should not call it when all fields match. In the GUI, PDOs with bIsInNotOut true should land under the output node, and input should still be listed first.